The PDF reports (route/perimeter statistics, the map history report, the position confirmation with QR code) depend on the old MigraDoc/PdfSharp libraries. The project needs to build against the maintained cross-platform MigraDocCore/PdfSharpCore packages instead. Reports must still render Polish characters correctly and produce the same content.

This file builds a MigraDoc document with Verdana styles and sections. It sizes the page from PageSizeConverter.ToSize(PageSize.A4) into a PdfSharp.Drawing.XSize. It renders through a PdfDocumentRenderer constructed with the Unicode flag plus PdfSharp.Pdf.PdfFontEmbedding.EmbedAll. Moving to the Core packages means swapping the using directives to MigraDocCore.DocumentObjectModel, .Tables, .Rendering and PdfSharpCore. The fully qualified XSize becomes PdfSharpCore.Drawing.XSize. The renderer is constructed with only the Unicode flag, as in the history report's renderer.

I'm not adding an alias or wrapper to keep the old names. Every PDF file moves to the Core namespaces, so a plain rename is clearer. The comment above the renderer still claims all fonts are embedded even though the embedding argument goes away. I need to check that PdfSharpCore does this on its own, and correct the comment if it doesn't.

Other files need matching work. The history report's map image no longer accepts a "base64:" string and needs an ImageSource built from PNG bytes. The QR report needs its fully qualified names renamed.

A test should render each report and check two things: that the PDF opens, and that Polish diacritics appear correctly when the fonts are not installed.